The two single-field indexes on ID_Device and on Date are created with duplicate-dropping turned on, even though they are not unique. That flag belongs only with the unique (ID_Device, Date) index. Index creation should state plainly which index may drop duplicates, so that reading it does not mislead.

Today all three index calls go through MongoCreateIndex with background: true and dropDups: true. Only the first is unique: true. Dropping duplicates only makes sense for a unique key. On the ID_Device and Date indexes the flag does nothing useful and suggests a behaviour that cannot happen. The composite index is the one that needs it, because the upsert in Save relies on one record per tracker per day.

I want the composite index to go through a dedicated unique-and-drop-dups helper, so its intent is clear at the call site. I probably pass true for background there, but I need to check that helper's parameter. The two single-field indexes keep MongoCreateIndex with unique false, background true and dropDups false, passed by position. I need to confirm the argument order still matches the signature. A test should check that the composite index is unique and that neither single-field index asks to drop duplicates.